The Slack helper library has small naming and style inconsistencies that make it awkward to read and use. Some parameters are PascalCase (the token argument of CreateSlackClient, the AsReply flag on NewMessage), so named arguments look odd next to the rest of the .NET API. The public factory CreateWitoutClient has a spelling error and should be CreateWithoutClient. Some locals have vague names, and some types are needlessly fully qualified. Clean these up without changing any behaviour, so callers only need to update the misspelled method name and any named arguments.

Today CreateSlackClient takes a parameter named SlackToken. It builds an HttpClient with a bearer header and writes the Slack API base address as a string literal. The class also appears to have a DefaultUrl constant, and I want to confirm it holds the same address before I point at it. Using it keeps one source for the base URL. Elsewhere the code is correct but hard to read. SegmentMessages puts its groups in a variable called result and loops over it with a variable called message, but each item is an offset/count pair, not a message. GetMessageSize and the section-block builder assign to throwaway locals only to return them. In SlackHttpClient the anonymous payloads are all called comp, and HttpClient and StringContent are written with the full System.Net.Http prefix for no clear reason.

I will keep every rename local and mechanical: lowerCamelCase parameters, payload for the serialized objects, groups and group for the index pairs, and direct returns in place of one-use locals. None of this changes the JSON sent, the truncation at STRING_MAX_LENGTH, or the Skip/Take slicing. AsReply has to change together in the interface, the builder, its explicit interface implementation, the Task extension overload, and the doc comment that names it. Fixing CreateWitoutClient also means updating the comment that mentions it.

The risk is at call sites. Renaming a public static method, or a parameter that callers pass by name (AsReply: or SlackToken:), breaks compilation for those callers. I need to search the solution for both and update them. Existing tests should pass without edits apart from those names. They should still pin down how SegmentMessages groups blocks by size, the truncation suffix, and the exception NewMessage throws when asked for a reply before anything has been sent.